The converter library no longer compiles against the current descriptor library. The members of the RTF and PDF compatibility enumerations now have new names, so the settings helpers that pick the RTF output format, the PDF encryption type and the PDF/A compatibility level refer to members that no longer exist. The helpers need to use the current enum member names. Every existing mapping must stay the same: DOCX and WordML output selection, the encryption fallback, and which compatibility levels a PDF/A conversion keeps or forces back to PDF 1.7. Converter behaviour must not change.

The extension methods on SettingCollection switch on values from Elravo.Common.Descriptor.Element. SetRtfParameters maps RTFCompatibility to an output converter. The member named RtfText selects "Converters.Text.DOCX" and sets its OutputMode to the given OUTPUTLEVEL. WordML selects "Converters.Text.WordML" in the same way. Further down, the encryption switch lets PdfA3b fall through to the default, which gives IMF_PDFENCRYPTION_NONE. The PDF/A block checks whether OutputFileType is FileType.PDFA. If it is, it leaves Pdf17 and the PDF/A 1a, 1b, 2a, 2b, 2u, 3a and 3b levels unchanged. For any other level it rebuilds the parameter with an empty password and Pdf17.

The descriptor enums now use upper-case member names, so every one of these references fails to compile. Most of the renames are mechanical: Pdf17 becomes PDF17, PdfA2b becomes PDFA2B, and so on. Two need care. The RTF member that selects DOCX is now called DOCX, which matches the converter it chooses better than RtfText did. WordML is now WORDML. The more awkward one is the member that held the PDF/A-1b position: in the current enum it is PDFA_. That name is unclear. I will use it because it takes that slot in the list. Before relying on it I still need to check in the descriptor definition that it really stands for PDF/A-1b, and that its numeric value is the one PdfA1b had. Otherwise a serialized value could now mean a different level.

I could cast to the underlying integers, or add aliases, to avoid touching the names at all. That would hide any later renumbering, though, and the switch would stop reading as a list of named levels. Referencing the new names directly keeps the compiler as the check that every level exists. The structure of the switches stays as it is: the default branches, the fall-through from PDFA3B into the no-encryption default, and the rebuild that clears the password and forces PDF17.

This file is only one part of the move to the updated common libraries. Other callers need updating as well. LogOutput.LogWriteAsync no longer takes the digit/values named arguments, so those calls pass the digit and values by position, and some wrap single values with LogOutput.oc. ConvertError and FileImage are now nested inside ImageConverter, so the using aliases that point at them must change. A now-unneeded RecPDF using can go. I should search the whole solution for any other references to the old enum member names, for example in UI code or configuration mapping.

Tests should pin down each mapping. DOCX should select Converters.Text.DOCX and set its OutputMode. WORDML should select Converters.Text.WordML. PDFA3B should get no encryption. For a PDFA output type, each of PDF17, PDFA1A, PDFA_, PDFA2A, PDFA2B, PDFA2U, PDFA3A and PDFA3B should come back unchanged. Any other compatibility value should come back as PDF17 with an empty password. It would also help to have a test that round-trips the serialized numeric values of these enums, so that a silent renumbering is caught.